When the first data count for an area comes back zero or less, the code refills the storages and counts again. The second count currently relies on a wait count re-read by the caller and passed in as text. Instead, the count should come from the area's refilled storage, so the retry reflects what is actually waiting for that area.

Right now, when `GetDataCount` returns zero or less, the caller calls `FillStorages(this.setupJson)`, overwrites `text` with `GetWaitNodesCount().ToString()`, and counts again. Every caller has to remember that re-read. `GetDataCount` itself looks up the area's config ID, parses the three count strings and hands back the wait value, so it has no idea a storage exists behind the area. I am having `FillStorages` register the spider's wait-count source for `ConfigHelper.AreaName` through `JdLinkParse.SetStorage`. `GetDataCount` then returns that source's current count for any registered area and falls back to the parsed wait value otherwise.

With that in place, the caller's reassignment of `text` has no effect on the result when the first wait string is a number, so I drop it. The retry passes the same three strings it used the first time. The first call still returns the parsed wait unless an earlier fill has already registered that area's storage. The -1 result for non-numeric input still applies, because the parse check runs first. The registry key uses `areaName ?? ""`. A test should fill once and then check that a later count follows the storage's live count rather than the string passed in.